When I pick a specific network adapter (for example loopback) and start a live capture, the picker can jump to a different adapter because the adapter list is refreshed, and the capture ends up on an adapter I didn't choose. Also, the "Capture stopped" message reports fewer packets than were counted during a long capture. The chosen adapter should stay selected while it still exists, and the stop message should report the true packet total.

ProbeSources clears Interfaces and refills it from the fresh probe. It only picks a default when SelectedInterface is null. Clearing the collection probably makes the bound picker drop its selection, so SelectedInterface goes null and the default logic replaces the user's choice with the first up adapter. If the selection is not nulled, it still points at an object from the old probe that is no longer in the list. The test checks both cases: after StartCapture, SelectedInterface must be an element of Interfaces and must still have Id "lo", which suggests StartCapture probes again. So I read the chosen Id before clearing and reselect by Id against the new list. If that adapter is gone, it falls back to the first up adapter, then Interfaces[0]. Matching by Id rather than by reference is needed because the probe returns new objects. Whenever the list is non-empty I always reassign, so a stale reference never survives.

The stop message uses Packets.Count. The test expects TotalPackets to exceed Packets.Count after a busy capture, so the displayed list is probably capped while TotalPackets keeps the full count. I switch the message to TotalPackets formatted with N0, matching TotalBytes. The test should send loopback UDP until well past the cap, stop, and assert the exact status string. When real capture is unavailable, it should only check that the unavailability message is present.